The menu-building code refers to the stored settings through a bare `Daten` name. With other code now also using a `Daten` name, that reference is ambiguous or could bind to the wrong object. The "import 65xx" entry and the shared-view check mark must keep reading the registry-stored settings, so the project builds and the menu shows the right state.

Today the file pulls in the members of `IXRIRIO.GrafPro.Registry` with a static using, so a bare `Daten` resolves to `Registry.Daten`. Two places rely on this, both at menu build time. `mc_import65xx.Visible` and `sep3.Visible` come from `Daten.Import65xxFlag`. `mc_showSharedView.Checked` comes from `Daten.ShowSharedView`. Elsewhere in the project `Daten` probably also names something else, for example the shared list pages use `Daten.CurrentProjekt`. With the static import in place, the compiler may find two candidates, or silently pick the wrong one.

I will drop the static import and write `Registry.Daten` explicitly. That matches how the shared-view click handler now reads and writes `Registry.Daten.ShowSharedView`. I prefer this to an alias because it leaves nothing to guess. Behaviour stays the same: both values are still read once when the menu is built. I still need to check that `Registry` resolves through an ordinary namespace import in this file, and whether other bare uses of `Daten` here are affected. A test should confirm that the 65xx entry and `sep3` are hidden or shown together according to the stored flag. It should also confirm that the shared-view check mark matches the stored setting after a toggle.